The sale reports screen has several problems. Companies on the VAT tax pattern always get the GST layout of the date-wise sale report, both when previewing and in the second print flow. The "X" button on the print panel does nothing, so the panel cannot be closed. The item-wise sale listing includes cancelled bills, which inflates the figures. Large grid totals can lose their paise. The screen should pick the VAT or GST layout to match the company's tax pattern, let users close the print panel, leave cancelled bills out of the item-wise listing, and show exact totals.

The date-wise sale report is loaded in two places, and both always ask for DateWiseSaleGST.rpt. The first calls reportDocument.Load with the bare file name. The second builds str3 from Application.StartupPath but then ignores it and passes the bare name to report.Load as well. GeneralClass.TaxPattern already tells me whether the company uses VAT, and a DateWiseSaleTin.rpt layout exists for that case. So both places should choose the Tin layout when TaxPattern is "VAT" and the GST layout otherwise. In the second place I also want the load to use str3 itself. The comment at the first place says a bare name resolves against the current working directory, which may not be the program folder, so loading from the full path is the fix that comment points to. Putting the choice inside str3 keeps the path and the loaded file in step.

The grid totals are summed as float and then rounded to two places. The comment already admits that float holds only about seven significant digits, so a total like 1234567.89 can lose its paise before rounding ever happens. Rounding later cannot bring back digits that are already gone, so the sum itself has to be done in double. I'm switching the four amount totals over cells 6 to 9 in the date-wise grid, and the amount total in cell 11 of the item-wise grid, to sum Convert.ToDouble values. Decimal would be more exact still, but the rounding and display code is built around floating point. Double's roughly fifteen digits cover any realistic rupee amount. The quantity total in cell 5 stays as it is, because that is a count and not money. Convert.ToDouble treats a null cell the same way Convert.ToSingle did, so empty cells behave as before. I still need to check that the totals row is added after the sums are taken, as the comment says, so it is not counted in them.

The print panel's close button has its text, colours and tab index set up, but no Click handler is ever attached. I'll wire btnClosePnlPrint.Click next to its other property settings and add a handler that sets panelPrint.Visible to false. Hiding the panel, rather than disposing it, means it can be shown again later without rebuilding it.

Both item-wise queries, with and without the second-unit join, read every tSale row in the date range for the company and year, including cancelled bills. Adding tSale.SalSaleType != 'CANCEL' to each WHERE clause fixes that. The filter adds no new placeholder, so the parameter order of dates, then company, then year stays correct. The series selection is still ignored, as the comment says, and I'm leaving that alone for now. One edge case: if SalSaleType can be NULL, the != test drops those rows too, so I should check whether that column always has a value. I should also check that other reports on this screen exclude cancelled bills in the same way, so the figures agree across reports.

The comments above the totals code and above the query describe the old behaviour, so I'll update them to say double and "excludes CANCEL bills".

Tests should cover the following. With TaxPattern set to "VAT", both print paths load the Tin layout, and with any other value they load the GST layout. Clicking "X" hides the print panel. A cancelled bill in the date range does not appear in either item-wise query. An amount total around 1234567.89 shows its exact paise in the totals row.